The server-connection screen parses the port with locals named `nombre` and `val`, which say nothing about what they hold. Rename them so they read as the port and whether it parsed. Behaviour stays exactly the same. The point is easier maintenance of this validation code.

In FenChoixModeTravail, the port check runs `int.TryParse` on the trimmed `TXT_NUM_PORT.Valeur` into `val`, stores the success flag in `nombre`, and rejects the input when parsing fails or the value is 0. Otherwise it assigns `val` to `Globales.gnPort`. The generic names make a reader look twice to see that `nombre` is a boolean and `val` is the port. I am renaming them to `portLu` and `port`. That is a purely local rename in this method and the French naming fits the file. The condition, the error message, the `Reprise(TXT_NUM_PORT)` call and the assignment to `Globales.gnPort` keep their logic.

This is not a good moment to tighten the validation, for example rejecting negative values or values above 65535. That would change behaviour and belongs in its own change. The same cleanup goes into the postal-code handler, where `z` becomes `code`. Nothing outside these methods refers to the locals, so callers are unaffected. Any existing test should pass untouched: a non-numeric or zero port still shows the error, and a valid port still reaches `Globales.gnPort`.